The count-change watcher's polling code is hard to read and easy to get wrong. The local counters it fills from the change queries have names that do not match what they hold. The one called lpopisi actually carries the count-station line count, and llinecount carries the counts' own line count. The connection-factory recycle limit is also a bare number written inline, separate from the task watcher's limit. I want the counters named after the entity they count, and the recycle limit kept in one named place shared with the task watcher. Polling behaviour and the event payload must stay exactly as they are.

Each poll, the popis watcher resets changeFlags and then, for each entity switched on, calls a change query with that entity's last version threshold. The query returns the changed IDs and a line count through an out parameter. The entity is flagged when IDs come back or when the count differs from the stored baseline (plc, pslc, pllc, stlc). Comparing an int to a nullable int means a null baseline always counts as a change. Once per poll, all four counts go into PopisChangeArgs as Plinecount, PSlinecount, PLlinecount and STlinecount.

The locals feeding that are llinecount, lpopisi, lpopisilinije and lstanice, and they mislead. llinecount is the count for Popisi. lpopisi is not the Popisi count at all; it is what ucitajIDoveIzmenjPS returns for count stations, and it ends up in PSlinecount. Anyone reading the event construction has to trace each out argument back to know which count lands in which property. That is exactly where a swapped argument would slip through unnoticed.

I'll rename them to lcPopisi, lcPopisiStanice, lcLinijePopisa and lcStanice. The lc prefix matches the output parameter names the task watcher already uses (lcPorudzbine, lcHederi, lcZadaciLinije), so both watchers share one convention. It is a pure rename: every use moves together, the comparisons against the baselines keep the same operands, and each property of PopisChangeArgs gets the same value as before. I considered renaming the baselines or the args properties too. The properties are public surface that consumers of the event probably read, so I am leaving them alone.

The second part is the recycle check. When the poll does not run, cycle_count is compared against a literal 100, and once it goes over, the counter goes back to 0 and konfak is disposed and rebuilt. The task watcher has the same check with its own literal. I'll make both compare against maxcycles so the limit is stated once. I still need to check where maxcycles is declared and that it is visible to both watchers. Its value must keep the comparison equivalent to the current "> 100", or the factory will be rebuilt on a different schedule. The strict greater-than stays, so the rebuild happens on the cycle after the counter passes the limit, as it does now.

Nothing else in this file should need to change. The neighbouring edits elsewhere are of the same kind: the task watcher renames outparamCountPorudzbineLinije to outparamCountZadaciLinije, and some readability cleanups go in alongside. Some of those replace literal status values with StatusiEnum members, which is only equivalent if those members carry the same values, so that is worth confirming.

There is no new behaviour to test, so tests should pin down that nothing moved. A poll where only count stations change must raise the event with the popisistanice flag set and PSlinecount equal to the count-station query's count, not the Popisi count. The same check applies to each other entity and its property. A null baseline must still cause a flag even when the count is zero. The factory must be disposed and rebuilt after the same number of skipped cycles as before.